The wrapper interface for the parameter-block `ContainerTypeAndIndex` type refers to the native struct through a file-local alias. This short name risks clashing with, or being confused with, other types of the same name in nearby wrapper namespaces. The pointer type in the declaration should name the native type unambiguously.

At present the file declares a using alias, `ContainerTypeAndIndex`, that points at `global::MaxSDK.NotificationAPI.ParamBlockData.ContainerTypeAndIndex`. `IUnmanagedContainerContainerTypeAndIndex.unmanagedContainerTypeAndIndex()` returns a pointer to that alias. The file sits in `Autodesk.Max.MaxSDK.NotificationAPI.ParamBlockData.Wrappers` and imports several wrapper namespaces. A bare or aliased short name there is easy to misread, and it could shadow or collide with a managed type of the same name. The sibling notification interfaces are moving from short names to fully qualified `global::MaxSDK.NotificationAPI...` pointer types, so I'm doing the same here for consistency.

I'll drop the alias and spell out the fully qualified native type in the method's return type. A wider alias refactor is not needed, because this is the alias's only use in this file. The signature keeps the same native type, so classes that implement this interface should still compile unchanged, though that needs a check. A build of the wrapper assembly is the real test. It should confirm the method still resolves to the native `ParamBlockData.ContainerTypeAndIndex` struct.